The shadow-user permission lookup builds its SQL with the session ID pasted in bare. Session IDs are probably text, so the query likely fails to parse or matches nothing, and users who should get write access through a shadow-user grant are probably refused. The session ID should be compared as a string value, while a missing session should still compare against null.

Right now the UserAccess_ShadowUser query concatenates GetSessionValue(Sessions.SessionID, "null") straight after "SessionID = ". A numeric UserEntryID can be written as a bare number, but a session ID is probably a textual token, and left unquoted SQL would read it as an identifier or a malformed expression. The lookup then probably errors or returns nothing, so the later check on shadowUsers[0].IsActive and !IsDeleted never passes. The same pattern shows up in several other models that query UserData, Sys3_UserData, Users and the SELECT_UserData function, so I am fixing them all the same way.

I'll wrap the session value in Utils.SingleQuotesExceptNull. It should produce a quoted literal for a real ID and leave the "null" fallback bare, so a missing session is still written as SQL NULL rather than the string 'null'. I still need to check what that helper does with quote characters inside the value, and whether it already exists or has to be added. Switching DTO.UserData to parameters would be cleaner, but it takes raw SQL everywhere, so that is a larger refactor. A test should cover a textual session ID producing a quoted comparison and a missing session producing a bare null.